On Windows, calling Open on a video player that already has a clip open with a different file returns 1 and hands back the old clip's texture instead of loading the new file. Close also leaves the movie texture alive. Opening another clip should really load it, and Close should free the texture.

Right now VideoPlayerForWindows.Open short-circuits whenever the shared player's CurrentID matches m_videoPlayerId. It calls prepareTexture with the existing m_movieTexture and returns 1 without ever looking at which resource was asked for. So a second Open on the same instance with a different path never reopens anything. I'll store the resource path when claiming the player and require it to match before taking the early-return path. Once a different clip can be opened without Close in between, the kept texture and frame buffer may be the wrong size. So I'll recreate the texture when its width or height differs, destroying the old one, and reallocate m_frameData when its length differs.

Close currently just nulls m_movieTexture, which leaks the texture. It should destroy it and also clear the stored resource, so reopening the same path afterwards goes through the full open again. The test opens cover.mp4, seeks to 5000, then opens a different file. It expects 0 and a position of 0 rather than the stale clip. After Close and a frame, the texture handed out earlier should compare equal to null, which shows it was destroyed.